The intro movie in the PC movie scene does not play as wanted. The scene should show the intro on its screen, play its sound, and go on to the title only after the movie ends, rather than jumping away on the next frame.

Today MoviePlayer calls Handheld.PlayFullScreenMovie with "Intro.mp4" and leaves in its first Update. It depends on the engine holding the game while the movie plays, which is a handheld behaviour, so the movie scene likely just passes through to the loader. The scene builder adds only a bare MoviePlayer, with no sound source and no movie asset. I am giving the player a MovieTexture that carries its own audio clip, playing that clip through an AudioSource, and waiting in Update until the movie stops. I am not reaching for a fixed timer, because the movie's own isPlaying is the true end signal.

So the builder has to attach an AudioSource and create the intro MovieTexture with an intro length constant. I am adding that constant to TitleLevels so the tests can share it.

The tests' fixed waits have to grow past the movie length. One test should pin down that midway through we are still in PCMovieScene, the output names the movie with its length, and the sound is playing. After the full length the title should show and alreadyPlayedIntroMovie should be set.